The DXF export part of EldeRo_dxf no longer builds against the current shared libraries. The image reference lookup, the SVG figure converter and the use of the name Image no longer resolve as the code expects. The export path needs to compile again and behave as before, because the XLS/DXF report generation depends on it.

The image-element path fills imgType, imgOrigen and enumImageValAssocName by passing them by ref to CYMEMEX_HMI_ImgMngr.GetInfoFromRef. The call now probably fails because that method takes them as out parameters. The pre-set defaults (default(...) and null) become unnecessary, though harmless. I will switch the call to out and leave the early return when nothing is found. The accessories loop calls CYMEMEX_Converters.GetAnyFigureFromElementDef without a namespace. The converter class probably lives under the SVG namespace of the resource library now. The file already has the CYMEMEX_Common alias, so I will qualify the call as CYMEMEX_Common.SVG.CYMEMEX_Converters. I prefer that to adding another using, which could pull more SVG type names into this file.

The bare name Image is probably ambiguous now. The project gains System.Drawing usage through the new Potrace tracer, and other imported namespaces likely define an Image type too. A file-level alias, Image = System.Drawing.Image, settles it without touching every use, as long as every use here really means a System.Drawing image. I still need to check that. The other partial-class files may need the same treatment. A test should export a page with images and accessory figures and confirm the DXF output is the same as before.